The lap and waypoint tracking script carries leftover noise: a redundant float cast in the lap threshold, a condition in the wrong-way check that is always true, and an unused local in the distance routine. Behaviour should stay exactly the same, but the code should be easier to read and free of compiler warnings and misleading logic.

In the start-up code, points_to_cover casts total_waypoints to float before dividing by 100f. Dividing by a float literal already promotes the int, so the cast does nothing, and removing it keeps the same result (220 for 245 waypoints, as the comment says). In the wrong-way check, the condition joins right_direcion with current > current - 1. The existing comment admits that the second part is always true, but that only holds while current - 1 does not underflow. current is an int, and current - 1 would wrap only at int.MinValue, which a waypoint index never reaches. So the condition reduces to right_direcion alone, and the comment that explains the dead half can go with it.

In invoked_func_to_calculate_distance, the local temp is assigned from current and, as far as I can tell, never read. It is probably only a compiler warning, but I still need to confirm that nothing later in that method reads it. None of this changes behaviour. A test should pin down that points_to_cover stays at 220 for 245 waypoints and that the wrong_way object still follows right_direcion while the player is alive.